The C# wrapper for the native basic annotation permissions provider can only be created through its constructor that builds a new native object. When native code returns an existing provider, there is no way to wrap it. Wrapping an already-existing native instance should be possible, as it should for the other Kotlin wrapper classes.

Today BasicAnnotationPermissionsProvider holds a readonly KotlinRef pointer. Its documented constructor builds the native object first, passing it the two repositories, which must be non-null, and the user id. No path takes a native ModelsAnnotationPermissionsBasicAnnotationPermissionsProvider__Internal that already exists. So interop code that receives such a handle, such as a return value or callback argument, has nothing to construct the wrapper with. The same gap probably affects DBContext, CSharpInterop, SvgParser, AbsoluteDateTime and the other KotlinWrapper types, so I'll give every one the same shape.

The smallest fix is an internal constructor that takes the __Internal item and stores it in pointer through new KotlinRef<...>(item). It creates no native object and doesn't touch the repository arguments, so the null requirements of the public constructor don't come into it. Keeping it internal stops callers outside the assembly from handing in raw handles. I still need to check that existing overloads don't clash with the new signature, and that the code which returns these objects now calls the new constructor. A test should confirm that a wrapper built this way gives back the same pinned pointer from GetPinned and releases it correctly on dispose.